After a report-mode edit, undoing an earlier estimate edit replays it against the report context instead of the estimate. The estimate's price is then not worked out again. For example, "砕石" stays priced at 5×1200 rather than 3×1200. Undo of estimate edits should always recalculate the estimate itself, whatever report edits came after.

NodeValueModifier keeps a static IsReport field. ModifyCommon sets it on entry, and Construction and StackManager read it. For report calls, ModifyCommon turns UndoRedo.IsNotAddUndoMode on and then off again at both exits: the early return for an unchanged value and the normal end. IsReport is never cleared at either exit. The recorded undo actions reach StackManager through IsReport only when they run. So after ModifyName(..., true), undoing the earlier quantity change resolves to the report construction, and the estimate's price is never recomputed.

A report call records no actions, so clearing IsReport at the same two points where IsNotAddUndoMode is reset should be enough. Undo and redo then always see the main context. Both exits need the reset, and the field's doc comment should say that IsReport is cleared at the end. The test should set a unit price of 1200 and change the quantity from 3 to 5 in the estimate. It then renames the heading in report mode and undoes once. It should check that the undo reason is Quantity and that the price reads 3600.